The SNMP response-parsing code carries small pieces of untidiness that make it harder to read and review. There is an unused local in the varbind loop, misspelled locals ("lenght", "unixtTime"), and a hand-built Unix epoch in the date conversion. I want these cleaned up so the code reads clearly, with no change to parsed values or to behaviour.

In the parse loop, `var t = reader.CurrentNode.RawValue` is assigned and never used, so it can go. That holds only if reading `RawValue` has no side effect on the reader; I should check that before deleting it. In the string branch, the length byte is stored in a local spelled `lenght` and then feeds `ReadBytes` and `BitConverter.ToString`. Renaming it to `length` changes nothing else: a zero length still returns null, and the bytes still come back as hyphenated hex. `GetDateTime` builds a UTC 1970-01-01 `DateTime` by hand and adds the seconds from `GetNumber`. `DateTime.UnixEpoch` is the same value with `DateTimeKind.Utc`, so the result and its Kind stay the same. It does need a target framework that exposes `DateTime.UnixEpoch`, which the project's use of `string.Join(char, …)` and `TakeLast` suggests it has.

I'm leaving `Constants.Lenght` spelled as it is. It lives in another file, and renaming it would spread the change beyond this cleanup. The neighbouring client code is getting similar renames and dropped redundant casts at the same time. A test should pin down that a known timestamp byte sequence decodes to the same UTC `DateTime`. It should also check that a zero-length string parameter still yields null and a non-empty one yields the same hex text.